The server address we keep in memory no longer matches what is stored under SERVER/Url: its trailing slash gets stripped. Addresses built from it, such as the login page opened for the render tool, should follow the stored value exactly, which ends in '/'.

Right now GetServerUrl reads SERVER/Url and trims any trailing '/' into ServerUrl. It then probes the server by adding the slash back for the download check. Callers that append a relative path, probably the login script that builds "登录/index.php?…", then get an address with no separator between the host part and the path. I would rather keep ServerUrl exactly as stored and document that it ends in '/'. That way every caller can concatenate a path directly, and the probe can use ServerUrl as is. The other option, re-inserting a slash at each call site, spreads the convention around and is easy to forget. The cost is that a stored value without a trailing slash is now used raw, so the settings have to follow the convention, which the summary now states.

The empty-string check and the WebException handling stay as they are. The test fixture that starts the local HTTP server must return its address with a trailing '/', so the stored setting follows the same convention. The render-tool test should pin down that the script it emits contains the quoted stored URL followed directly by the login path and the MAC, with no doubled or missing slash.